The download-complete handler for BLE devices misbehaves in three ways. If a completion arrives when no device object is available, the handler crashes while resetting progress or reporting the failure, and the busy flag may never be cleared. When alarm settings are read back, humidity alarm limits are not scaled from tenths the way they should be. Meanwhile, several temperature alarm types are treated as raw tenths without temperature conversion. Also, the "display two decimal places for Celsius" setting always comes back off, whatever the device reports. All three should reflect the device correctly without crashing.

The handler first resets `ble.DownloadProgressPercent` to 0. When `IsBLEDownloadInProgress` is false, it then calls `BleService_DownloadFailed` with `ble.Data.UniqueId` and clears the command flag. That flag uses `_currentVM`'s id, or else `DownloadMonitor.Data.UniqueId`. All of these dereference `ble` or the monitor without a check. A late completion can arrive with no device object, and then it throws before the busy flag is cleared. That leaves the UI showing a running command, which is exactly what the comment says this path must prevent.

On that early path I guard the progress reset and the failure report with a null check on `ble`. I fall back from `_currentVM` to `ble`'s id rather than `DownloadMonitor`'s. Then one condition on `_currentVM` and `ble` decides whether there is anything to report. If both `_currentVM` and `ble` are null, there is no id to clear, so I skip `SetCommandInProgress` instead of throwing. The lines after the early return still use `ble` directly. Whether they can see a null device needs a separate look.

In the alarm switch, the branch that divides the limits by 10 with no conversion lists `OutOfTemperatureRange`, `DailyMKT`, `KineticTemperature` and `MeanKineticTemperature`. That contradicts the intent: humidity is the quantity that needs no temperature conversion. I move the four humidity types (`AboveHumidity`, `BelowHumidity`, `IntoHumidityRange`, `OutOfHumidityRange`) into that branch. The temperature types then probably reach the other branch, where units are converted; I should confirm that branch covers them.

The LCD flag calls `item.LCD_DISPLAY_CURRENT_TEMPSpecified.Equals(1)`. That compares a bool to an int, so it is always false. It should compare `LCD_DISPLAY_CURRENT_TEMP` to 1. Tests should cover several cases. A completion with download tracking off and a null device must not throw, and it must clear the flag when `_currentVM` exists. A humidity alarm with a raw limit of 250 must read back as 25.0. A temperature alarm must no longer take the plain tenths path. An LCD value of 1 must set `Display2DecimalPlacesForCelsius` to true, and 0 must set it to false.